The map generator's branch-walking and door-placement code is hard to read because its names mislead. The per-direction step arrays are named mapMoveDelta and typeMoveDelta, even though they hold the x and y steps, and a comment has to apologise for that. The direction picked on each step of a branch walk is held in a variable called temp. The door-ratio arithmetic also casts an already-double value back to double. I want these names and expressions to say what they mean, with no change at all to the generated maps, so the walk logic is easier to check and maintain.

Right now the generator keeps two arrays indexed by direction code. mapMoveDelta is { 0, 0, -1, 1 } and typeMoveDelta is { -1, 1, 0, 0 }. Together they map 0 to (0,-1), 1 to (0,1), 2 to (-1,0) and 3 to (1,0). The comment above them admits that the first one is really the x step and the second the y step. The names probably date from some other use, but whatever the reason, anyone reading possibleNewX = currentX + mapMoveDelta[temp] has to stop and check the comment before trusting the line. That is a poor state for code that decides the map's layout.

In the branch walk, temp is the direction code drawn from newDoorDirs. After it is chosen it is used for several things. It indexes the move deltas. It is the key checked in the current tile's connections to skip stepping back through an existing door. It is looked up in oppositeDir to find the facing edge on the neighbour. It is compared with 2 to pick width versus height for the door range. It becomes the connection key on the current tile. And it is added to the connector map type string and stored as newConnTypeIndex. All of that treats it as a step direction, so I'll rename it to stepDir and rename the arrays to xMoveDelta and yMoveDelta. With the names fixed, the long comment can shrink to one line that just lists the direction-to-offset mapping.

I'm renaming in place rather than doing something bigger, such as replacing the two arrays with a single array of XyPos offsets or reusing ObjDir. The direction codes here are plain ints and also serve as keys into oppositeDir and into connections. Changing their type or bundling the offsets would touch more code and more risk than readability calls for. Keeping the arrays and their values exactly as they are means the order of calls to r.Next() is unchanged, so seeded generation gives the same output.

In the four town-exit blocks, ratio is already a double. It is computed as a double division of door.x or door.y minus screenEdgeSize over the town dimension minus twice screenEdgeSize. So (((double) ratio)*edgeDist) can drop to (ratio*edgeDist) with no change in result: edgeDist is an int promoted to double either way, and the final (int) cast stays. I'll make that change in all four places (up, down, left and the right block at the end) so they stay consistent.

The renames are local variables, so nothing outside this method refers to them. Still, I need to catch every use of temp inside the walk loop. Missing one would leave either a compile error or, worse, a different outer variable of the same name in scope. The connector string built as "connector:" + nextMapTilesetName + ":" + stepDir must stay in the same format, since TilesetGenerator.generateMaps splits it on ':' and parses the third field as an int. The grid debug printer elsewhere has the same kind of problem: it reuses a variable called leftPadding for the up and down exits. Giving those names that match their exits fits the same cleanup.

Because this is meant to be behaviour-preserving, the right test is a regression test. Generate a map grid with a fixed seed before and after the rename, and check that the same tiles, connections, door positions and connector map type strings come out. A targeted check that direction 2 moves to x-1 and direction 3 to x+1 would pin the delta tables too.